When the SQL Server behind the service goes down, the status check for the service's database can still report it as open. The check can be answered by a leftover pooled connection without ever reaching the server. The same risk applies to the customer (registration) database check. Status checks should always talk to the server, so that an outage shows up right away.

Right now FastDBAccessVerify and FastHostAccessVerify build their strings with ConnectionString and a short timeout of 2. Nothing turns pooling off, so SqlClient's pool is in play. When the server stops, an idle pooled connection can be given back on Open without a round trip to the server. The status check then reads as healthy until the pool is cleared or a command fails. A shorter timeout doesn't help, because the timeout never comes into play. Clearing pools inside the check would hit every other connection string too. The simplest fix is to append ";Pooling=False" to both verify strings, so every check opens a real physical connection. A status check is rare, so losing the pool costs little. The ordinary, pooled access strings should stay as they are.

I'll also update the doc comments so the reason isn't lost. The test in CoreServiceTests should stop SQL Server without clearing pools. It should assert that DBSRV_DB first reads open, then not open with a non-Ok state, and that the change event fires. After ClearAllPools it should check that logging an observation gets DatabaseError. After a restart the status should read open again.